The test host's Tap call can invoke public methods on scene components, but only when their arguments convert from strings with Convert.ChangeType or parse as enums. The battle HUD's joystick and some buttons take their input through pointer-event handlers, so tests cannot drive flying and fighting. Tap should accept a screen point written as "x,y" for a pointer-event parameter and hand the handler an event at that position. This lets the battle tests steer and press as a player would.

Right now Tap finds the method, then converts each string argument by parameter type. Enums go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture. A parameter of type PointerEventData falls into the Convert branch and fails, because a string is not convertible to it. That blocks calling OnPointerDown, OnDrag and similar handlers on the joystick and buttons that the battle screen now builds. I'll add one more branch in the same ternary: when the parameter type is exactly PointerEventData, parse the argument as "x,y" with the invariant culture and return a new PointerEventData with only position set. I'm not simulating input through an EventSystem raycast, because Tap already bypasses the UI and calls methods directly. Building the event is enough for handlers that read position, and it keeps Tap uniform. This needs the UnityEngine.EventSystems using, and the Tap doc comment should mention the "x,y" form.

There are edge cases. The object initializer is used without an EventSystem argument, so I need to check that this build's PointerEventData has a parameterless constructor, or otherwise pass EventSystem.current. Handlers that read pressPosition, delta or pointerId will see defaults, so the joystick code still needs a look. A malformed point throws from float.Parse or the index access, which is acceptable for a test helper. A test should tap the joystick's handler with a point and assert that the plane's steering or the HUD reflects it.